Several parallel registries name the same result codes: 28011 for an invalid property value, 2029 for a non-effective child, 2030 for an invalid record. Components choose among them arbitrarily, so the same failure is raised several ways. Error codes should come from one source so callers can check them consistently.

In this file, the setters for the integer property before VEHKEY and for VEHKEY itself handle a value that cannot be converted. They build a Result from Welririx.ResultEnum.Core_Xml_Component_ErrorInvalidValue, passing an extra false argument before the severity. Other components report the same 28011 failure through SharedRes, ComponentError.COMPONENT_ERROR_INVALID_PROPERTYVALUE, or a casted COMPONENT_ERROR value. ComponentRes duplicates 2029 and carries 2030 and 2034. ErrorCodes already defines INVALID_VALUE as 28011 and CHILD_NOTINEFFECTIVE_OPERATION as 2029, so it is the natural single home. I will add INVALID_RECORD there and also move the transaction code into it, then delete the duplicate enums and classes.

In this file, both branches switch to ErrorCodes.INVALID_VALUE and use the (code, severity, message) overload that other components already use. That drops the false argument, and its meaning still needs a look before I remove it. The numeric value stays 28011, so stored or compared codes do not change.

Every other reference to the removed types has to move as well: the fleet components and the Core.Business Result(this, ...) calls. A test should set a non-integer value on VEHKEY and check that the result's code equals 28011 with Error severity.